When the user context changes several times in quick succession, the database rebuilds can overlap. Two overlapping rebuilds can each miss the other's proxies, so some database proxies are never disposed and stay open. A rebuild that races with Dispose can also register proxies after the factory has already cleaned up. Rebuilds should run one after another, every superseded proxy should be disposed, and nothing should outlive disposal of the factory.

InitializeDatabasesAsync runs whenever the user context changes, and it is async. Nothing stops two invocations from interleaving. _dbsLock guards each access to _dbs, but a rebuild takes that lock more than once with awaits in between, so two rebuilds can each snapshot the old proxies, build new ones, and overwrite each other's registrations. The loser's proxies are then lost without being disposed. I will serialize the whole rebuild with a SemaphoreSlim(1,1) that is awaited at the start. A plain lock can't hold across awaits. Each rebuild then sees the proxies of the previous one and disposes them. A small disposable releaser bound with `using var` makes sure the gate is released on every exit path, including exceptions.

Dispose has a related gap. It disposes everything under _dbsLock but sets _isDisposed only after leaving the lock. A rebuild that registers in that window would add proxies that nobody disposes. I will also set _isDisposed inside the lock, before disposing, so the registration check under the same lock catches it. I keep the later assignment and update its comment. I am not disposing the semaphore in Dispose, because a rebuild may still be waiting on it or releasing it. A test should fire overlapping user-context changes and check that every proxy except the final set is disposed. It should also call Dispose in the middle of a rebuild and check that no proxy is left undisposed.